The "DeleteYear" button on the log settings page is meant to clear log entries older than one year. Instead it deletes every log row that matches only the base Deleted and ProgramId conditions, which wipes recent history as well. It should remove only entries older than a year, measured by the database server's clock, like the Week and Month options.

Right now the DeleteYear button posts ClearType=year to the clear action. ClearProLog's switch has cases for "User", "Week", "Month" and "Unknown", but nothing matches "year". So no age condition gets added to the where clause, and the delete falls back to the base Deleted and ProgramId filter. The comment beside the button even describes this. The button's label promises something much narrower than what it does. The fix is a "year" case that appends logDate<DATEADD(year,-1,getdate()), so the age is counted from the database server's getdate(), the same way Week and Month are.

I'm using DATEADD with the year unit rather than day,-365 so leap years are handled. The case label has to be lowercase "year" to match the string the button sends. That differs from "Week" and "Month", and the switch probably compares exactly, so I won't rename the button's parameter. Two comments need rewording: the one on the switch no longer says "both" limits, and the one on the button should say it now removes only entries older than one year. A test should check that ClearType=year deletes rows older than one year and keeps newer rows that match the same Deleted and ProgramId conditions.